The program cannot be started a second time in the same process: a run leaves its code and name tables filled, and the next start fails on them. The tests get around this by resetting the program's private tables before and after each class. Starting again should just work, so that workaround can go.

Today the harness's FreshTables uses reflection on ModSK0421_Main. It replaces every static DataTable field, public or not, with a new empty table. ConditionTests calls it in Open before each Start, and again in Dispose so the next class can start. That is a workaround for a real fault. Any second start in one process trips over leftover rows, and the tests have to know the program's private fields to hide it. Once the program makes its tables fresh on each start (that part lives in the program and still needs checking), FreshTables has no job left. So I delete it. I also delete the Dispose and Implements IDisposable in ConditionTests, and the call in Open. With it gone, the HarnessKeys module only holds Key. I fold Key into Harness rather than keep a module for one sub.

Other test classes probably call FreshTables too, and these need a look. Any call that names HarnessKeys directly has to change. The Imports for System.Reflection may now be unused. A test should open the form, quit, and open it again in the same process with no reset in between.